The word web lists words that revisit positions already changed. Level 2 can return to the start word or a level-1 word, and level 3 can repeat earlier words. A word that is not six letters also sets off the search. Each level should change only fresh positions, and short input should list nothing.

In PrintWords, the level-2 loop skips position i with a j++. It applies that skip only when j is not 5, so after a change at position 5 it tries 5 again. The start word "bakers" can then return through "bakery" at level 2. The level-3 loop skips only k == j, never k == i, so it can undo the level-1 change and bring back words like "layers". The "j++ unless 5" rule is the fault. I'm replacing it with continue, skipping i at level 2 and both i and j at level 3. That way no position is changed twice, with no special case for the last index.

The Process handler passes textBox.Text straight to inp.Assign. Entry probably expects exactly six letters, so I'll guard Assign and PrintWords on a length of 6, and output0 still echoes the text. The ladder form's okButton needs the same guard. Tests should check that level 2 excludes "bakers" and "bakery", that level 3 excludes "bakery" and "layers", and that "baker" leaves output1 at "Level 1: ".